The data source settings view models stop compiling because `SettingScope` is no longer reachable as `Shared.SettingScope`. It probably now lives in the GartaDex namespace. The cube drilldown settings need to build again, and the drilldown limit's shared flag must keep working exactly as before.

CubeDrilldownViewModel builds `myPivotTableDrilldownLimit` lazily. It sets `IsShared` by comparing `Info.PivotTableDrilldownLimit.Scope` with `Shared.SettingScope.Shared`, a name resolved relative to the enclosing namespace. With `SettingScope` reached through `GartaDex` instead, that qualified name no longer resolves. The sibling view models for host, port, command timeout and credentials hit the same break, and they are being moved to a `GartaDex` import with unqualified `SettingScope`.

I'll follow that pattern here. I'll add the `GartaDex` using and write `SettingScope.Shared`, rather than fully qualifying each use, so the files read alike. One thing still needs a look: whether `System.Reflection` or `Telrirex.Data.Shared.Cubes` also expose a `SettingScope` that would make the bare name ambiguous. The compared member stays `Shared`, so behaviour does not change. A test should pin this down: `IsShared` is true only when the limit's scope is `Shared`, and `Value` still mirrors `Info.PivotTableDrilldownLimit.Value`.